The share-profile class still imports the helper namespace under its old nested path and routes every helper call through the old helper name. The other profile classes and the share-profile manager form have moved to the current helper location. Because of this mismatch the class probably no longer builds. Even if it does, it disagrees with the rest of the scanner about which helpers it uses. It should use the same helpers as its siblings, with no change in behaviour: blank-value handling, log writing, and database or table existence and creation for both Access and SQL Server.

Today `ShareProfile` imports `NTFSAuditorDomainScanner.DomainTreeForms` and calls everything through `DatabaseHelper`. That covers `ISEmpty` in the three property setters, `WriteToLogFile` in every Catch and ErrHandler block, `CheckProfileTableExistence` in `InitializeShareProfileDB`, and the SQL/MDB creation helpers (`CreateMDB`, `CheckSQLExistence`, `CreateSQLDatabase`, `ResourceTableExistsSQL`) in the two database-creation functions. It also uses `GetShareSavedProfileListFromDB` and `GetShareProfileSavedShares` for the profile list and details. The rest of the code that goes with it has switched to a top-level `DomainTreeForms` namespace and to `DomainScanFunctions` as the holder of these routines. `frmShareProfileManager` now calls `DomainTreeForms.DomainScanFunctions.WriteToLogFile` and `GetShareSavedProfileListFromDB`, and `UserProfile` imports `DomainTreeForms` and qualifies `ISEmpty` and `CheckSQLExistence` with `DomainScanFunctions`. So the old import and the `DatabaseHelper` prefix in this class probably no longer resolve.

My fix is a straight retarget. I change the import to `DomainTreeForms` and replace each `DatabaseHelper.` prefix with `DomainScanFunctions.`, keeping every argument list exactly as it is. I also considered dropping the prefix entirely and relying on the import, which is how `UserProfile` used to call `ISEmpty` unqualified. I'm rejecting that because `NTFSAuditorCommon` is also imported and `mGlob` exposes its own connection and logging routines. Unqualified names invite ambiguity or silently bind to the wrong overload. Explicit qualification matches what `UserProfile` and the form now do, and it keeps each call's target obvious.

Behaviour must not drift. The setters for `AppPath`, `ErrorLogFileName` and `ProductVersion` should still ignore values that are blank after `Trim`, so I'm relying on `DomainScanFunctions.ISEmpty` having the same semantics as the old helper. That still needs a look. `InitializeShareProfileDB` passes `InitializeShareProfileDB` itself as the procedure-name argument to `WriteToLogFile`, and in VB that name refers to the function's return value inside the function. That is odd, but it is existing behaviour and out of scope here. The same goes for the duplicated `"InvokeUserProfileDialog"` label in `GetProfileDetails` and the profile-creation routine; I leave the labels alone.

In `GetDomains` and `EnumerateDomain` the error path uses `On Error GoTo ErrHandler`. Both the `ISEmpty` guard and the `WriteToLogFile` call there must move together. Otherwise a blank log name could reach the logger through one helper while being tested by another. The same applies to the `CreateEnumerationDatabase` catch block, which guards with `String.IsNullOrEmpty` and stays as it is.

Beyond this class, I need to confirm that `DomainScanFunctions` exposes every member used here with compatible signatures. That includes `CheckProfileTableExistence`, `ResourceTableExistsSQL` taking a connection, `GetShareSavedProfileListFromDB` filling a `List(Of String)` by reference, and `GetShareProfileSavedShares` returning something with `Count`. I also need to check that no other file in the scanner still imports the nested namespace. The form changes alongside this (`frmAccountProfile`'s import and the `ShareProfileInfo.Modes.Create` reset in the manager) belong to the same move, and I should not touch them here.

A test should pin down that the three setters still keep the earlier value when given an empty or whitespace string, and accept a non-blank one. For each backend it should check that `InitializeShareProfileDB` reports existing stores as present and creates missing ones with the same table names. That means `tblShareSavedProfileDetails` versus `SCPRSHAREtblShareSavedProfileDetails`, and the `Enumeration`-prefixed tables on SQL Server. It should also check that `GetProfileDetails` returns False for a profile with no saved shares. A forced exception in any method should still write one log entry with the same module and procedure labels.